When a user clicks the Exchange export type in a later session, the Exchange server settings saved in the export configuration are not read back. The admin SMTP address, server IP, Active Directory IP, server version and impersonation choice all have to be entered again, even though they are written to the XML. Reading them back should restore these values so they are ready to use. The password is the exception: it stays blank and the user types it again.

Today `GetExchangeServerSettings` has an empty body. The saved node is handed to it and dropped, so `Settings.GeneralSettings.m_objExchangeUserCredentials` and the related flags keep whatever the session already held. My plan is to build a fresh `ExchangeUserCredentials`, walk the child nodes and match each one on its name attribute: "Admin SMTP", "Server IP", "Active Directory IP" and "Server Version". The version is saved with a space, as in "Exchange 2003", so I strip spaces before calling `Enum.Parse`. The password is stored encrypted and there is no decrypt for it, so the admin `Credentials` gets an empty password. The impersonation flag sits on the parent node's value attribute, not on a child, and I parse it from there into both `m_useImpersonationExch` and the credentials object. When impersonation is off I drop `UserAdmin`. The settings are built into a local object and assigned at the end. That way, if the server IP is missing, I return early and leave the existing global state alone instead of installing half-filled credentials.

`SearchInSubDomain` comes from the current general settings. `ExportToExchangServer2003` is derived from the parsed version. A bad enum value or boolean would throw, so I wrap the whole method and log through `m_objLogFile` rather than break loading the rest of the settings. The test should clear the globals, call `GetAllExportSettings(Settings.ExportAs.EXCHANGE)`, and then assert the restored admin name, both IPs, the Exchange 2003 version and the impersonation flags.